Components that read room avatars (closeup view, hyperlink openers, hurry-up, honor showcase, UI effects) should only use the room avatar holder that already exists. They should not cause a new one to be set up as a side effect of looking up an avatar.

Right now, every avatar consumer calls RoomPlayerAvatar.GetInstance() with no argument and then indexes into Avatars by view or seat index. In this file, the closeup code does this to fetch the avatar to frame, and again to reset every avatar's LookAt and play the EndUI gesture. The cached avatars properties in the other avatar components do the same. The parameterless call probably takes a default that allows the instance to be set up on demand. These are read-only lookups, so that default is the wrong behaviour here.

I'll pass false explicitly at each call site, including the cached properties, rather than change the default, so any other callers that rely on it keep working. What false means inside GetInstance still needs a look. If it can return null when no instance exists, these sites will fail on .Avatars, because none of them check the instance. Some already check the avatar itself for null or isValid. A test should pin down that running these paths does not bring a new instance into being.